When a product has rebars but no part that can host them, the rebars get created on the small 10 mm helper cuboid that marks the insertion point. That helper is then deleted before commit, and the rebars go with it. They should stay in the model.

Right now the creator sets up a hidden 10 mm cuboid at the insertion point. If no part sets `PartsCreator.lastObject`, that helper stands in as the rebar host. After `MergeObjects(parts)`, the code always calls `InsertionPointCuboid.teklaCuboid.Delete()` and then commits. When the helper was the host, deleting it probably takes the rebars with it, so a rebar-only product ends up with nothing.

The narrowest fix is to skip the delete in one case: `lastObject` is still the insertion-point cuboid and `PartsCreator.rebars` is not empty. In every other case the helper is still deleted as before. I prefer this to always keeping the helper, which would leave stray cuboids in ordinary products. I also prefer it to creating a new host just for rebars, which would add geometry and change the single-commit flow. The cost is that a tiny helper part remains in rebar-only products, and the setup comment should say so.

I am not certain that `lastObject` is always left pointing at the helper when no part takes the host role. That needs a look. Tests should cover three cases: the helper is deleted when a real part hosts the rebars, it is deleted when there are no rebars, and it is kept, with its rebars, when it is the host and rebars exist.